The cookie-based session restore in LoginSession is harder to read than it should be. The Description property is backed by a field still named after a full name. The user ID parsed from the cookie goes through a small private wrapper class that exists only so TryParse can write into it. Two temporary strings do nothing but rename values. I'd like this tidied so the code says what it does, with behaviour unchanged.

Right now the Description property reads and writes a field called _FullName, which no longer matches what the property holds, since it is filled from the user's Description. In the cookie path, when the cookie text contains keySeparatorSPL, the code creates a UserKey instance, sets its public Id field to 0, and passes that field by out to int.TryParse. It then compares u.ID against userForValidation.Id in the LINQ query. The wrapper class carries nothing beyond that one int, so the indirection probably has no purpose. It also means the query lambda captures an object instead of a plain value. Then currerntCookieUserPass (misspelled) and inputCookieUserPass just alias oCurrentUser.Password and sPassword before they are passed to PasswordHasher.VerifyPassword.

I'll rename the backing field to _Description and update the property. I'll replace the wrapper with a local int userID, initialised to 0 and passed to TryParse. I'll use it in the Where clause and delete the private UserKey class. The two aliases can go, with the values passed straight into VerifyPassword in the same argument order. The class is partial, so before deleting UserKey I still need to check that no other part of LoginSession refers to it.

Behaviour has to stay exactly the same. A non-numeric prefix still leaves the ID at 0. A missing user still yields a null oCurrentUser, and session.UserId and session.Description are assigned as before. A test should restore a session from a valid cookie and check UserId and Description. It should also check that a cookie with an unparsable ID or a wrong password leaves the session unset, as it does today.